Under Mono, the form misbehaves in two display modes. In FullScreenWithBackgroundColor the stretch panel does not take on the form's size. In Floating mode the corners stay square instead of rounded. Both modes should look the same on Mono as they do on .NET.

Two things go wrong under Mono. When switching to FullScreenWithBackgroundColor, the code sets pnlStretch.Dock to DockStyle.None and then assigns base.Size. Mono seems to restore a panel's designed size the moment it is undocked. The later Size assignment then matches what Mono believes is current, so it is ignored and the panel keeps its designed size. Assigning the size while the panel is still docked, and undocking afterwards, avoids that compare. Setting Location after undocking stays as it is. Re-assigning Size a second time after undocking might also work, but it relies on the same unreliable equality check.

In Floating mode the form gets a rounded region, but pnlStretch gets a plain rectangular one. On Mono the form's region probably clips only the form's own painting and not the panel that fills it, so the square panel corners still show. Giving the panel GetRoundedRectangleRegion of its own size fixes that. A test should check the panel size after entering full screen, and the corner pixels in floating mode on Mono.